When the pathfinding manager marks nodes as unwalkable from the grid data, the wrong nodes get blocked, or none at all, whenever the node size modifier subdivides cells. Every node that lies inside a non-walkable grid cell should be marked unwalkable, and no others, so that paths avoid real obstacles.

The loop picks a grid cell for each node with i / (nodeSizeModifier * nodeSizeModifier). That only works if all the nodes of one cell sit next to each other in the array. The nodes carry XCoordinateInGrid and ZCoordinateInGrid, so they are probably laid out row by row across the finer node grid, and the division then lands on the wrong cell. The check after it is also off. It turns the node index i into a position using mapWidthX, which is a cell-grid width, and compares that to the node's own coordinates. This mixes two different grids, so the condition rarely matches the intended cell.

I'll find the cell from the node's coordinates instead. Dividing each coordinate by nodeSizeModifier gives cellX and cellZ, and the index is cellZ * mapWidthX + cellX. I'll build coordinateInGrid from that index and compare it with cellX and cellZ. If IndexToGridPos returns the column and row for a width, the check passes for in-range cells and fails when cellX runs past mapWidthX and wraps. It does not stop gridIndex from going beyond gridData, so the node and map dimensions still need a look. A test should use one blocked cell with a modifier of 2 or more, and assert that exactly that cell's block of nodes becomes unwalkable.